The item's `ItemSounds` is exposed as an `IList<RandomSound>`. It should become a plain `RandomSound` array, so the item class fits the surrounding migration of types and namespaces into QuateVia. `HasItemSound` and the single-sound assignment path must keep behaving exactly as they do now.

The item class currently declares `ItemSounds` as `IList<RandomSound>`. `HasItemSound` checks it for null and for `Count > 0`. The method that sets a single sound replaces the collection with a new `List<RandomSound>` holding just that sound. Other files in this move are changing namespaces and enum names. I am switching this property to `RandomSound[]` so the shape is a fixed array rather than a mutable list. That probably matches how the data is produced or serialized elsewhere.

Inside this class only three things need to follow the type. The declaration changes. `HasItemSound` checks `Length` instead of `Count`, and the null guard stays. The single-sound assignment builds a one-element array. `FirstItemSound` probably indexes element 0, which works the same on an array, but I will check it. Any callers that call `Add` or `Remove` on `ItemSounds`, or pass it where `List` is expected, still need a look, because an array does not support resizing. A test should pin down three cases: `HasItemSound` is false for null and for an empty array, and true after setting one sound, with `FirstItemSound` returning that sound.